Targets in the CIELAB colour space cannot be written to the CM-700d when any of their values is negative. A green target with a* around -37, for example, is rejected. Negative a* and b* are ordinary CIELAB values, so such targets should be accepted just as Hunter Lab and LCh targets with negative values already are.

ColorValueRangeDictionary gives each colour space a (min, max) pair, and CheckColorValueRange uses those pairs to accept or reject target values. Lab is set to 0–200, while Hunter_Lab and LCh are set to -100–200. So any CIELAB target with a negative a* or b*, which covers every green or blue colour, fails the range check, and the plugin refuses to write it. The doc comment even uses -5 as its example of a failing minimum. The Lab lower bound looks like a slip rather than a real device limit, because the sibling Lab-like spaces already allow -100.

The fix is to set the Lab minimum to -100, matching the other entries. I won't touch CheckColorValueRange itself, because its logic is fine and only the range data is wrong. I'll update its doc comment so it states the -100 to 200 range and gives -105 as the failing example. A test should confirm that a plugin running on a demo connection accepts a green Lab target, such as D65/10° XYZ (20, 30, 25), which is roughly L* 62, a* -37, b* 11.